The analysis code carries small bits of noise: redundant casts, unused locals, stray semicolons, extra parentheses and fully qualified names where a short one is enough. It should read cleanly and warning-free so later work on discovery is easier, with no change in behaviour.

In the start routine, the view-model years get copied into plain fields on the UI thread through this.Dispatcher.Invoke. The lambda is wrapped in an explicit (Action) cast. That cast is probably left over from when Dispatcher.Invoke had only a Delegate-taking overload. The WPF Dispatcher now has an Invoke(Action) overload, so the bare lambda binds to it with no cast. I'm removing the cast and the extra closing parenthesis. Nothing else changes: the call stays synchronous on the UI thread, it still reads SourceYearInput and TargetYearInput when DataContext is a UIValidation, and it still leaves the fields alone otherwise.

The same tidy-up runs through the view-model files. It drops unused locals and a redundant Cast<WorkItemType>(), inlines temporaries, and deconstructs straight into repoDetail. Nothing new needs testing. A build and the existing run should give the same year values before PreProcess, and the same report output.